After the career menu has been refreshed once, the boost countdown text stops updating. It should show the remaining boost time correctly every time the menu refreshes, so players can see when the boost button will become usable again.

Right now boostTimeCoroutine is one enumerator, created once in Start according to its doc comment. Refresh calls StopCoroutine on it and then StartCoroutine on the same object. A C# iterator can't be rewound. Once it has run to its end, or been stopped partway, starting it again just resumes from wherever it left off or ends at once. So after the first refresh, txtBoostTime probably stops counting down or shows a stale value.

The fix is to stop the running enumerator and then build a fresh one by calling displayBoostTime() before starting it. I considered calling Reset on it, but compiler-generated iterators throw on Reset, so that is not an option. I keep the StopCoroutine call so two countdowns never run at once. The doc comment needs to describe the new lifecycle. Start probably still has to create the first enumerator, since StopCoroutine is called before the reassignment and may not accept a null reference; I still need to check that. A test should call refresh twice and confirm the countdown restarts and updates both times.